The QPOSService binding still exposes Cbc_macNocheck_cn as a public virtual method that calls the Java cbc_macNocheck_cn. That method should no longer be part of the managed QPOSService API. Consumers should not be able to call it or override it. The rest of the class's bindings should keep working as before, so the managed surface matches the Java API we intend to expose.

Today Cbc_macNocheck_cn carries a Register attribute with the signature "(IIILjava/lang/String;I)V" and the handler name GetCbc_macNocheck_cn_IIILjava_lang_String_IHandler. It turns the data string into a JNI local reference with JNIEnv.NewString. It fills five JniArgumentValue slots in signature order, with the string handle in slot 3. It dispatches through InvokeVirtualVoidMethod and deletes the local reference in a finally block. The wrapper itself works. The problem is that it exists at all.

I am deleting the method outright rather than marking it Obsolete or making it throw. Both of those would keep the symbol callable and overridable, and the goal is for it to be absent. The harder part is its connector. The Register attribute names the handler getter by string, and that getter sits near this method behind the "#pragma warning disable 0169" block. Once the method is gone, that getter, its cached delegate and its native callback are probably dead code. Removing one side while another still refers to the name is exactly what breaks a binding, so I want to check and drop those pieces together. Any managed subclass that overrides Cbc_macNocheck_cn will stop compiling. That is intended, but it is worth stating.

Another QPOSService partial is changing at the same time. It loses its class-level Register attribute and gains UpdatePosFirmware. I need to confirm that exactly one partial still registers "com/renvivo/xpos/QPOSService" and still defines _members. A test should check by reflection that QPOSService has no Cbc_macNocheck_cn member and that no Register attribute names cbc_macNocheck_cn. It should also check that the class and its remaining methods, including UpdatePosFirmware, still bind and invoke.